The tray menu has a "Mostra/Nascondi" (show/hide) item, but clicking it does nothing. Users expect it to toggle the main settings window: show it when hidden, hide it when visible. Without this, reaching the window from the tray is awkward or impossible.

The property setter for _MostraNascondiToolStripMenuItem only stores the new menu item. It never subscribes anything to its Click event, so the menu entry is inert. The other menu items, like InfoSuToolStripMenuItem, probably follow the usual pattern for a synchronized property setter. In that pattern the setter detaches the handler from the old instance and attaches it to the new one. I'll use the same approach here rather than wiring the event once in the constructor or designer code. That way the handler follows whatever instance gets assigned, and no duplicate subscription is left on the previous item.

The handler itself just flips the form's Visible property. That gives both show and hide from one entry and needs no separate state to track. The null checks cover the initial assignment and any later reset to null.

A test should click the item with the form hidden and confirm it becomes visible, then click again and confirm it hides. Reassigning the property should leave exactly one handler attached.